The method that builds an NmsRegistry from an XML document has its XPath queries for the file info, ID list and error list written inline as literal strings. I want these locations defined once, in a named, visible place in the class, so they are easier to find, reuse and adjust without hunting through parsing code.

Right now the method creates an NmsRegistry and runs three queries against the document. It uses SelectSingleNode with "//FILE_INFO", then SelectNodes with "//NMS_ID_LIST/NMS_ID" and "//NMS_ERROR_LIST/NMS_ERROR". It passes the results to ParseFileInfo, ParseIds and ParseErrors. The strings are magic values buried in the logic. I'll move each one into a private class-level member: _nmsFileInfoXPath, _nmsIdsXPath and _nmsErrorsXPath. Those declarations go in this same file, probably as const or static readonly strings, since the paths never vary per instance. I'll also check whether any other method in the file repeats the same literals and should use the new members too.

I'm keeping them as plain strings and not precompiling XPathExpression objects. The XmlDocument SelectSingleNode and SelectNodes overloads already take strings, and precompiling would be extra churn for no clear gain. The values have to stay exactly the same, character for character, so behaviour doesn't change. A test should parse a sample document with FILE_INFO, several NMS_ID entries and several NMS_ERROR entries, then check that the registry is filled the same way as before. It should also cover a document with missing nodes, where fileInfo comes back null and the node lists are empty.